The property wrapper code in NreAPI is hard to read and review. Its calls into the native layer go through helpers with opaque three-letter names such as ccg, bpe, ccd, ccb, cca and ccf. A reader cannot tell which call reads the property id, checks for an array, returns rank or length, or copies a value. These call sites should read clearly, with no change in behaviour, so that maintenance and review of the array and copy logic are practical.

Today the property getters route everything through Module1 helpers with meaningless names. ccg takes a NreApiProperty pointer and returns an int id. bpe takes a CObject and a class descriptor from ccd and acts as a runtime kind check, with zero meaning "not an array property". ccb and cca take a NreApiPropArray, and cca also takes a dimension, so they give rank and per-dimension length. ccf takes a target and a source property, and a zero result means the copy failed. The comment about rank and lengths applying only to arrays is the only comment that hints at meaning. I'll rename these at the call sites to GetPropertyId, IsKindOf, NreApiPropArrayClass, GetRank, GetLength and CopyValue.

The renames must land in Module1 at the same time. bpe is shared with the device lookup elsewhere, which pairs it with bpk, so IsKindOf and NreDeviceClass change everywhere together, or the build breaks. Semantics stay the same: null checks returning 0 or false, the zero-result comparisons, and the GC.KeepAlive calls all remain. I'm not fixing any behaviour here. A test only needs to confirm that the project compiles and that rank, length, id and copy results for array and non-array properties match what they return today.